When a user reopens a saved call and clicks "View POLST Form", the scanned-form view log should record that call's id. Today the wrong id can be logged, so the audit trail no longer shows which call the form was viewed from. This should be fixed.

On the search page, when _objCF.PolstFormID is greater than zero, btnForm.CommandArgument is set to the POLST form id. The handler behind that button probably reads the argument as a call form id when it writes the scannedformviewlog row. The existing test never catches this because in its data the call form id and the POLST form id happen to match. So the fix is to put _objCF.CallFormID in the argument. The POLST form id can still be looked up from the call, so nothing is lost. I should still check that the handler and any other reader of this argument expect a call id and not a POLST form id.

The test should make the two ids differ beyond doubt. I'll insert a new callform with id _rfid + 100000 and save the call through MakeSavedCall. Then I reopen EditUrl, post btnForm, and assert that exactly one log row matches _sfid, the new _cfid and _rfid.